The Shark script has stray empty statements: doubled semicolons after the random rolls in its attack and damage routines. They do nothing but clutter the code and draw analyzer warnings. The goal is to drop them and leave gameplay behaviour exactly as it is.

In Shark, two places assign rand from UnityEngine.Random.Range and end with "; ;". One roll is Range(1, 70), where a result of 5 means a counterattack. The other is Range(1, 30), where 5 means the player is hit. The second semicolon is just an empty statement, so it changes nothing at runtime. I only want to delete that extra token. I won't touch the ranges or the rand == 5 checks. The comments spell out the odds that follow from Range excluding its upper bound on integers: 1 in 69 and 1 in 29. Those odds have to stay as they are.

This is part of a wider tidy-up. The same doubled semicolon in Home is getting cleaned, and redundant qualifiers and parentheses in Office and Pelmseh are going too. So I'll keep this edit purely cosmetic. No test can tell the difference, and the only thing to check is that the file still compiles with identical logic.